The two loaders in consumableInventory that restore slot states from saved JSON each pass every value through a throwaway temporary before storing it. This adds noise to simple code. The loops should read more directly, with loading behaviour left exactly as it is.

Both methods loop over slots from 0 up to, but not including, MAX_SLOTS. For each index they check whether jData.TryGet(CONSUMABLE_STATE+i) is non-null. If it is, they cast the result to bool, store it in a local named temp, and copy temp into _slots[i]. The local does nothing. It is never reused and only makes the two identical blocks longer. I'll assign the cast value straight into _slots[i] in both places. The null guard and the cast stay, so a missing key still leaves the slot untouched, and a value that isn't a bool still fails at the cast just as it does now.

Folding the two methods into one shared helper would also be reasonable, but that touches structure beyond this cleanup. I'm leaving that question for another time. Nothing else needs changing. An existing or simple test should confirm that saved true and false states come back per slot and that absent keys keep their prior values.